The request types that choose between fetching a token and running a person lookup have names that say nothing, such as Authorize.d and a single-letter PersonHandler type. This makes the dispatch in the base handler hard to read and check. I want descriptive names used the same way everywhere, with no change in behaviour.

Today the base handler picks its path by checking the runtime type of the request. An Authorize.d goes to GetTokenV3. Any other request is treated as a person search. When a successful response comes back, the same checks choose between deserializing a PSAuthorize and returning dynamic JSON for "Get Person". The names d and i are unclear. The callers also build PersonHandler.Input, so it is hard to tell whether the check against PersonHandler.i ever matches what they pass in. I will rename the authorize input to Authorize.Input. The person input becomes PersonHandler.DpopProofFactory, since it exists to build signed proofs from the RSA key. Each type check will then name the type the callers actually construct.

All three type checks here must use the new names, and so must Authorize's generic base, its constructor and the person-service call sites. The caller also compares the authorize response to a ResponseType value, and that comparison has to line up with what the authorize path really returns, so it needs a look. A test should confirm that an Authorize.Input still reaches the token path and yields a PSAuthorize. It should also confirm that a DpopProofFactory request takes the Get Person branch and returns dynamic content.